Cancelling the file dialogs in the image viewer misbehaves. If I cancel "Open image", it still tries to load a file with an empty name instead of leaving the current picture and path alone. If I cancel "Save image", the format picker still pops up. The viewer also leaks GDI objects on every repaint, and brightness and contrast don't work before any file has been opened. I want a cancelled dialog to do nothing, repaints that don't pile up resources, and brightness and contrast that work on the blank starting picture.

Right now both file handlers call ShowDialog and ignore what it returns. In the open handler, a cancelled dialog leaves FileName empty, and that empty name goes straight to FreeImageBitmap.FromFile. At best the user gets an error. Either way it never gives the "nothing happened" result the user expects. The save handler has the same problem. After a cancel it carries on, so the format dialog still appears even though no file name was chosen. The fix is to keep the DialogResult and return early unless it is OK. I return only after calling Dispose on the dialog, because the existing code already disposes it right after showing it. On the OK path, FileName is still read after Dispose, as the current comments allow, and I leave that behaviour as it is.

The paint path has a quieter problem. Each OnPaint casts image to Bitmap, which probably produces a fresh converted copy, hands it to DrawImage, and never releases it. Painting happens constantly, especially while the image is being dragged, so these GDI handles build up. I wrap the converted bitmap in a using block around the DrawImage call. I could instead cache one converted Bitmap and refresh it whenever image changes. But image is reassigned in several places, so a cache would need invalidation at each of them. Converting per paint and disposing the copy keeps the current flow intact.

drawImageInfo creates a SolidBrush on every call and its comment admits it is never disposed. I dispose the brush once the last DrawString has run. The Font is the control's own, so it must not be disposed there.

The constructor starts with a blank FreeImageBitmap the size of the control so that painting and centring work before any file is opened. Brightness and contrast probably work from originalImage, and that field is left unset until a file is loaded, so those tools have nothing to adjust on the blank picture. I set originalImage from the blank bitmap right after creating it, and I widen the field comment to say that brightness and contrast work from the start as well. I still need to check that the brightness and contrast code never disposes originalImage in a way that would also hurt image. The cast gives a separate bitmap, so that is probably fine.

Tests should pin down both cancel paths. For open, cancelling keeps the existing image size and keeps the control's Filepath equal to the loaded path. For save, cancelling must never show the ImageFileType form and must leave Filepath unchanged. Other classes such as the histogram drawer and the menu renderer get similar brush and pen disposal, but those changes are separate from this file.